When a new scene loads, the camera viewport setup runs again and divides every CanvasScaler's reference resolution by the height factor again. A canvas kept across loads therefore shrinks a little further on each load, and its UI drifts out of scale. Each canvas should be adjusted only once.

The loop over canvases fetches each CanvasScaler and divides its referenceResolution by mathHeight whenever the component exists. That is correct the first time a canvas is seen. But the same setup probably runs again on OnLevelWasLoaded, and a canvas that survives the load gets divided a second time, and again on each later load. I could try to store the original resolution and recompute it from that. The simpler fix is to remember which scalers have already been adjusted. I'll keep a HashSet<int> of instance IDs next to mCameraList and let HashSet.Add's return value decide whether to scale, so the check and the record happen in one step. A canvas that belongs to a new scene has a new ID and still gets scaled. A destroyed canvas leaves a stale ID in the set, which does little harm.

The test should expect a 2560×1440 reference resolution after the first setup. It should then send OnLevelWasLoaded to the controller and assert that the value is still 2560×1440.